The test-facing state strings name the screen's darkness inconsistently. The story room says "dark 0.xx", while the puzzle room says "darkness 0.xx", so tests have to know which room they are in. The puzzle room also reads the camera's darkness without first checking that a current camera exists. The two looping mansion stems are set up in two places with identical code. I want one wording ("darkness") from every room and one mansion-music setup, so the rooms cannot drift apart.

Today StoryRoom.State appends " | dark " plus the darkness, and only when MyCamera.Current exists and its darkness is above zero. PuzzleRoom's state instead appends " | darkness " and reads MyCamera.Current.darkness with no guard, which probably fails if no camera is current. I'll put a small helper on Program, next to Make, that returns " | darkness 0.00" when a current camera has darkness above zero and an empty string otherwise. Both rooms will call it. The empty string keeps the no-darkness case silent, as it is now. For the story room, the wording moves from "dark" to "darkness". StoryTests' door test asserts on "dark 0.", so it has to expect "darkness 0." instead. That assertion is what pins the shared wording down.

The music follows the same pattern. PuzzleRoom.ApproachMusic sets myGameArea to Mansion and loads four identical looping stem settings (clip "stem" of 10, loop on, volume 0.8, no play on awake). SystemsRoom.Build does exactly the same through a cached MusicManager field. I'll move that setup into an internal static method on SystemsRoom and call it from both Build and ApproachMusic. The cached mm field then has no further use and can go. The approach trigger wiring in ApproachMusic stays as it is. Existing puzzle-room music tests should pass unchanged, since the stems get the same settings as before.